Several test fixtures each contain their own copy of the code that walks up from the test output folder to find the repository's samples/ folder and copies a sample tree. The joint fixture is one of them. This duplication should be removed so the tests share one way of locating and copying samples.

Right now JointSampleFixture walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing samples/joint. It then enumerates every file under that folder with SearchOption.AllDirectories and copies each one into Root, creating parent directories as it goes. The IndexManagers, QueryPackage, GlueSetting, TextConverter and IndexManager fixtures each do their own version of the same search. Each looks for a different marker under samples/, and they copy in slightly different ways. I'm moving the shared part into a static Samples class that has a Folder field and a CopyFolder helper, and this fixture becomes a single call: CopyFolder from samples/joint into Root.

The shared lookup uses samples/index as its marker instead of samples/joint. That works only as long as both live under the same samples/ folder, which I expect they do. CopyFolder recurses by directory and calls Directory.CreateDirectory up front, so Root and any empty subfolders get created as well. The log and master plugin loop that follows should see the same files it saw before. The joint tests passing unchanged is the check that matters here.